On Windows .NET, clicking a column header in the IP address grid runs the grid's click handling twice. Whatever the header click should do probably happens twice or cancels itself out. A header click should be handled exactly once on .NET, as it already is on Mono.

Right now dvIPAddress_CellMouseClick is subscribed to both CellMouseClick and ColumnHeaderMouseClick. The comment explains why: Mono raises only ColumnHeaderMouseClick for a header click, so without the second subscription Mono would never reach the handler. On .NET, though, a header click raises CellMouseClick and ColumnHeaderMouseClick too, so the same handler runs twice for one click. Any toggle-style action in it probably undoes itself.

I don't want to add a guard inside the handler, such as remembering the last event or checking the row index, because that ties the handler to event ordering. It is simpler to subscribe to ColumnHeaderMouseClick only when running on Mono, which Type.GetType("Mono.Runtime") != null detects. The CellMouseClick subscription stays as it is for both runtimes, and the existing comment still explains the Mono case. A test should pin down that a single header click on .NET invokes the handler exactly once.